The sample-list import code in the Mimelix models still depends on the ExceptionReporting library. It only uses that library to name the feedback area when it reports an import failure through the error dialog. We want this code to stop referring to that library, so that the dependency can be dropped or kept in one place. The user-facing behaviour must not change. The CSV, MassLynx, I/O, access and unsupported-path failures should all still show the same messages and titles, tagged as experiment-design import problems. The code must also still compile cleanly with the namespace imports it has.

Today every catch block in the sample-list import passes a nested enum value to errorDialog.Show. That value is ExceptionReport.ExceptionFeedbackArea.ImportExperimentDesign, which lives in the ExceptionReporting namespace. This covers the IOException, UnauthorizedAccessException, NotSupportedException and CsvParse.MissingFieldCsvException handlers, plus the java.lang.Exception handler around the MassLynx import. The rest of each call stays as it is: the exception, the two resource strings for message and title, and the trailing false. So the only coupling to ExceptionReporting in this file is the feedback-area enum and its using directive.

I plan to point these calls at a top-level ExceptionFeedbackArea with the same ImportExperimentDesign member. That type is probably reachable through one of the namespaces this file already imports, such as Pritelio.Atlanta. Then I drop the using ExceptionReporting line. I prefer this to aliasing the old nested type, because an alias would keep the assembly reference alive. The errorDialog.Show signature has to accept the new enum, so that interface and its implementations need a look and probably need to change too. The same goes for every other caller across the project, and for wherever the enum is actually declared.

One edge case is name resolution. CsvParse.MissingFieldCsvException is written as a qualified name, and with the using for ExceptionReporting gone there is a risk it becomes ambiguous or resolves to the wrong type. An explicit alias, CsvParse = Pritelio.Atlanta.CsvParse, makes it clear which CsvParse is meant. I need to check that no other type called ExceptionFeedbackArea is visible through Pritelio.Atlanta, Pritelio.Mimelix.DataProviders or CALTADEX.Deprecated. If one is, the unqualified name would be ambiguous. Whatever code maps feedback areas to reporting categories also has to accept the new type, or ImportExperimentDesign reports will land in the wrong bucket.

A test should drive each failure path with a fake error dialog. For example: a missing file, a locked file, an unsupported path, a CSV with a missing field, and a MassLynx reader that throws java.lang.Exception. For each one it should assert that Show receives ImportExperimentDesign, the original exception, the expected resource strings and false. It should also check that the project builds without referencing ExceptionReporting from this file.